The test suite is gaining tests for the UCDB jobs, which write .ucdb files and folders. Today only the menu-events tests have a temporary folder, kept privately. Every test that touches the disk needs a clean, predictable path that starts empty, so stale output from an earlier run cannot leak into results.

Right now MenuEventsTests keeps its own Folder under the temp path in "DrabeTraTests", creates it in its constructor, and deletes its report and XML files by hand before pressing a button. The new UCDB tests need the same thing, and sometimes for folders as well as files. For example, they point xml2ucdbPaths at a path that must not exist. Copying the constructor and the deletes into each class would repeat the same work. So I am putting one helper in the PlanSheet module beside NewPlan and PressButton. It makes sure the shared folder exists, removes whatever sits at the name (a directory recursively, or a file, since File.Delete does not fail when the file is missing), and returns the path.

MenuEventsTests then loses its Folder field and constructor, and its report.txt, plan.xml and missing.pdf paths come from the helper instead. Tests should rely on the returned path not existing. The XML export test, for instance, asserts that nothing is written after Cancel.